The generated code for the settings message that carries `retention_period_display_mode` treats `ERetentionPeriodDisplayMode.Default` as the field's zero value. The enum's zero member is now `Indefinitely`. The message code needs to follow that.

The zero value decides when the field is left off the wire. It also decides whether the field counts toward the hash, whether it adds to the computed size, and whether `MergeFrom` copies it. Those four checks and the field's initial value must all agree with the enum. Otherwise the default would not round-trip cleanly, and equal messages could hash or serialize differently.

Right now the backing field `retentionPeriodDisplayMode_` starts out as `ERetentionPeriodDisplayMode.Default`. Four places compare against that same member. `GetHashCode` skips the field when it holds `Default`. The write path only emits tag 24 and the enum when the value differs from `Default`. `CalculateSize` adds the tag and varint size under the same condition. `MergeFrom` copies `other.RetentionPeriodDisplayMode` only when it is not `Default`. The summary comment also names `Default` as the zero value that is never written.

The enum's zero member is now `Indefinitely`. The other generated files in this set follow the same pattern. `EModificationMethod.Delete` becomes `MmKeepUnchanged`, `EGender.EgUndefined` becomes `Unknown`, and `EAcfaAccess.EacfaAccessUndefined` becomes `AcfaAccessUnspecified`. So this looks like the enum definitions were revised and the message code was left stale.

If `Default` has been dropped, the message does not compile. If `Default` still exists but is no longer zero, the behaviour is subtly wrong. A message holding zero would then have that value written out. A real `Default` value would be silently skipped. I need to check the enum definition to see which of the two it is.

The fix is to make the initializer and all four comparisons name `Indefinitely`, and to update the comment to match. I could compare against a cast of zero instead, which would survive future renames. I am not doing that because it would diverge from how the rest of the generated code names the zero member. Regenerating from the proto is the cleanest way to get this result. I still want every hand-written comment to read correctly afterward.

Some consequences stay deliberate and unchanged. A field set to `Indefinitely` is never written, and after parsing it cannot be told apart from an absent field. `MergeFrom` also cannot reset a non-zero value back to `Indefinitely`. Callers that treated `Default` as "not set" now need to treat `Indefinitely` that way. That meaning may differ from what `Default` used to mean, so I want a look at any code that checks this property. The other messages affected by the enum revisions need the same treatment, including any generated code for them that I have not opened yet.

A test should pin down the following:
- A message with `RetentionPeriodDisplayMode` set to `Indefinitely` serializes to the same bytes as an empty message.
- Its `CalculateSize` matches an empty message.
- Its hash equals that of a new message.
- A non-zero mode writes tag 24 and round-trips.
- Merging a source holding `Indefinitely` leaves the target's non-zero mode intact.
- Merging a non-zero source overwrites the target.